When a drive function is bound to a scope widget such as the trigger panel, running that function should toggle the widget: the first run hides it, and running it again shows it. This needs a regression check so the toggle behaviour keeps working with the serial bus.

Only a test is changing here, so what I'm pinning down is behaviour the frame already has or is expected to have: FrameWindow.OpenFunction, when given the id of a function tied to a widget ("Scope trigger"), flips that widget's visibility. I start a non-interactive frame on the "modbusserial" bus. Then I open the Scope tab through DeviceTabsTests.OpenTab<ScopeView> and get the trigger widget through GetWidget<ITriggerView>(WidgetType.Trigger), cast to Control so I can read Visible.

The test first checks that the trigger starts visible, so a later false can't come from the starting state. It then runs the function twice, checking that each call returns true and that Visible goes false and then back to true. The function id comes from DriveFunctionsTests.FunctionId rather than a hard-coded value. I follow the try/finally with frame.Release() pattern used by the neighbouring tests so the bus is freed even when an assertion fails.